The Provisão de Rescisões report for a past competência uses each employee's current salary rather than the one in force then. It also drops vacation days that are only taken after the provision date. For 12/2024, Ana must be provisioned on her 3.000,00 salary, with her 2024/25 period, taken in 07/2025, owed whole. Diego must be provisioned on his 2.400,00.

The report layout clones each active employee and builds the provision from `funcionario.Salario`, which holds today's value. A rerun for 12/2024 therefore picks up Ana's 3.500,00 raise of 01/2025. I plan to set the clone's salary from the folha additional info's `GetSalarioData(demissao)` and fall back to the current salary when there is no history. Doing it on the clone keeps the whole downstream calculation unchanged. In the rescission calculation, `diasVencidos` adds a period's `NumeroDiasSaldo` only when the period is not Concluída, Perdida or Cancelada. A period that is concluded today because Ana took it in 07/2025 therefore counts as nothing at 12/2024. I plan to also add the `DiasGozo` plus `DiasAbonoPecuniario` of any vacation calculation that starts after the dismissal date. I will reword the comment to match.

The test runs the report from the menu for 12/2024. It pins Ana's whole row: salary 3.000,00, 45 days of notice, the vacation figure, and the total of 12.094,00. For employee 4, it checks only the salary 2.400,00, 39 days and 3.120,00. That way Diego's historical salary is checked without tying the test to his other columns.